The focus view's subscription to the view model's context-switched notification is not tied to the view's lifetime. When the DataContext changes, the old view model keeps its subscription. The view is only unsubscribed from a finalizer, which may run late or never, because the subscription itself keeps the view alive. The view should subscribe while it is on screen and let go cleanly when it is removed.

Right now the constructor reads `_serviceProvider` from DataContext and subscribes through `RegisterServiceTo_Context_SwitchedTo`. `FocusView_DataContextChanged` replaces `_serviceProvider` and subscribes again, but it never unsubscribes from the previous provider. Every DataContext swap therefore leaves a handler on the old view model. The only unsubscribe sits in the `~FocusView` finalizer. If the view model holds a delegate pointing at the view, the view stays reachable for as long as the view model lives. So that finalizer probably won't run, and the view leaks and keeps reacting to context switches after it is gone.

I'll unsubscribe from the old provider in the DataContext handler before reassigning. I'll also hook `Loaded` and `Unloaded`: Unloaded unsubscribes, and Loaded re-subscribes. Loaded can fire again when the view is re-parented, and the initial subscription from the constructor or the DataContext handler may still be active. For that reason Loaded unsubscribes first and then subscribes, so the handler is never attached twice. This relies on unsubscribing a handler that isn't attached being harmless, which is true for ordinary events, but it is worth confirming in `RegisterServiceTo_Context_SwitchedTo`. I'm leaving the finalizer in place.

Tests should check that after a DataContext swap, only the new view model's switches reach the view. They should also check that Unloaded stops delivery, and that Loaded followed by Unloaded and Loaded again leaves exactly one handler.